When two input requests are made on the same numeric keypad, the second one can no longer be cancelled. Once the first request finishes, hiding the keypad leaves the second request waiting forever. Hiding the pad should end whichever request is still pending.

The multiplexer keeps inputRequestCancellationMap, keyed by input, so it can cancel the pending request when the pad is hidden. A second request on the same pad replaces the map entry with its own tokenSource. When the first request finishes, its cleanup disposes its own tokenSource and then calls Remove(input) without any check. That deletes the second request's entry. After that, hiding the keypad finds nothing to cancel, and the second task never completes.

I could key the map by request, or stop removing entries at all. But one entry per input is how hiding finds the current request, and leaving entries in place would keep stale, disposed sources around. The smaller fix is to remove the entry only when it still holds this request's own tokenSource; otherwise it stays. A single request still cleans up after itself as before. The test should issue two requests on one keypad and run frames until the first resolves to (true, 0). It should then hide the pad and assert that the second also resolves to (true, 0).